When someone tries to end a work period that isn't the open one, or when no period is open, the end-work screen refuses with a plain system message box. The rest of the app uses its own message dialog. These refusals should appear in that same dialog, with the same wording.

Before ending, the form asks WorkPeriod_Select_ByStates(0) for the open period, because sp_Workperiod_Update closes whichever period is open. If no row comes back, or the first row's serial differs from indexvale, it calls MessageBox.Show with one of two texts and returns. That is the only place here that skips the app's Messages form, so it looks and behaves unlike the other prompts. A test driving the UI probably cannot answer it the way it answers the Messages dialog.

I will fold the two checks into one condition. The Rows.Count == 0 test comes first, so Rows[0] is never read on an empty table. A ternary keeps both texts exactly as they are. The dialog is shown modally with flag = 1, probably matching other error uses; the meaning of that flag still needs a look. The tests now select the period by name before clicking bewp and find its list entry by name rather than Items[0]. A test should also pin down that a non-open period shows "This work period is not the open one." and its states stay unchanged.